The price service no longer builds against the updated platform API, because its two methods hand the discount's price type on loosely typed. Both methods should pass an integer price type again, with a missing discount still meaning the default price type.

Both methods currently pass discount?["Тип цен"] ?? 0 to GetSalePrice and GetSalePrices. The indexer probably returns object, so this expression is typed as object, not int. Against the platform's current price signatures that no longer fits, and the rest of the project is being moved to the renamed API in the same pass. I keep the null check on the discount as an explicit condition that gives 0. Otherwise I cast the "Тип цен" value to int, which keeps the lookup the same in both methods.

The edge case is the comment's promise that a discount with an empty price type passes 0. The old ?? covered a null value, but a plain cast does not. I still need to check what the indexer returns for an empty reference field. If it returns 0, the comment holds. If it returns null or DBNull, the cast fails. A test should pin down three cases: no discount, a discount with a set price type, and a discount with an empty one.